Building the firmware image can leave file handles open. If a build stops partway, whether through an error or through the branch that skips the image-count bookkeeping, `fw_config.bin` or `reg.log` can stay locked by the tool. The next build in the same session then fails or behaves oddly until the application is restarted. Each build, successful or not, should release both files so that builds can be repeated back to back without restarting.

Right now `reg_log` is opened at the very top of the build routine, before the long pass that walks `gPRIVEVIOCfgLstHdr` and fills `gFinalRegLstHdr`. The file is only written once the final register list is iterated. Any exit between the open and that point keeps `reg.log` held, and that pass probably has early returns on bad configuration. So I will declare `reg_log` as null up front and open it just before the loop over `gFinalRegNodeNow`. That keeps the existing comment true: the log is rewritten on each build and closed before the binary is generated.

The binary stream has a similar problem. `fstream` is created inside the try block, after `File.Copy` to `fw_config.bin`. It is closed only in the branch that also decrements `ToolConfig.GenImagecount`. When that condition is false the stream is never closed. When anything throws, the catch just records `errMsg` and returns 1, so the handle leaks too. I will hoist the declaration above the try as null. I will add an else branch that closes the stream, and close it in the catch when it is non-null. Closing a `FileStream` that is already closed does no harm, so the catch does not need to know how far the code got.

I could wrap everything in `using` or a finally block instead. However, the stream is deliberately closed mid-block before the customized-number step, so a scoped `using` would fight the existing flow. Explicit closes are the smaller change. I still need to check whether later steps reopen the file and close it themselves. A test should run a build that fails after the copy, then run a second build and confirm that both files can be overwritten. It should also cover the non-decrementing path.